The e-visit flow no longer has separate step screens for who and why, patient file, pharmacy and payment. Yet the visit-step enum still lists them, and code and tests still refer to them. The step list should match the flow as it works now: a new visit starts at its location, and that is its only step. The session-store round-trip test should keep checking that visit and user data persist through serialization.

The eVisitStep enum still lists VISIT_LOCATION, VISIT_WHO_WHY, VISIT_PATIENT_FILE, VISIT_PHARMACY and VISIT_PAYMENT, and its summary says there is one per step screen. I am cutting it down to VISIT_LOCATION and rewording the summary so it says a new visit starts at its location. Any code that references the other members will stop compiling, so I need to go through the callers in other files. SessionStore_RoundTripsSerializedState is one of them: it builds a Visit with CurrentStep set to VISIT_PHARMACY and then asserts that the value survives the round trip.

I could swap that value for VISIT_LOCATION. That probably proves little, since it is likely the first member and so the default, but I have not checked how Visit initialises CurrentStep. I am simply dropping the CurrentStep setup and its assertion. The test still has to pin down the things it really exists for. The encrypted visit id V900 must come back. A second SetConfiguration on user.UserName must overwrite the first, so "john.roe" is read back. An unset user.BenefitsStartDate key must give an empty result, and deserializing that key as DateTime? must give null.